Several helpers in the FTDI handle extensions use local names that don't describe what they hold. The queue-count methods store the byte count in a variable called evtStatus. The modem and line status readers use the same evtStatus name. The CBus bit-mode setters call the combined mask "dv" or "mode", and the nibbles "by" and "i". The device-info reader has a "handle" placeholder that isn't a handle, and it uses "S"-suffixed strings. Misleading names like these make the native calls harder to review. I'd like the locals to say what they contain, with behaviour left exactly as it is.

This is a readability fix. Nothing about behaviour should move. BytesInRxQueue and GetRxQueueSize both call FtdiNativeMethods.GetQueueStatus and return a uint named evtStatus. That uint is the number of bytes waiting in the receive queue, not an event status. GetLineStatus and GetModemStatus call GetModemStatus into a variable with the same evtStatus name, and then cast it to StatusFlags. The name was probably reused from a nearby event-status call and never changed, so four methods now suggest a meaning they don't have. I'll rename the queue count to amountInRxQueue and the modem value to modemStatus.

The two CBus setters need the most care, because their names actually mislead. In the overload that takes separate directions and values, the ORed byte is called dv. In the int overload, the combined value is called mode, even though it is passed as the mask argument to SetBitMode, and the mode argument is always BitMode.CbusBitBang. The comments nearby already make this point, so the name contradicts the text right beside it. I'll call both combined values mask. The int overload keeps its computation: direction & 15 shifted left by 4, ORed with value & 15, then cast to byte. Only by and i change, to directionNibble and valueNibble. I'll leave the operator precedence alone: the shift binds tighter than the OR, and I'm not adding parentheses or changing the 15 literals, so the result bytes are identical.

In the device-info reader, the IntPtr local named handle is always IntPtr.Zero and only fills the last argument of GetDeviceInfo. The name collides conceptually with ftHandle, which is the real device handle. I'll rename it to dummy. That signals it's a placeholder without claiming anything about what the native side does with it. serialNumberS and descriptionS become serialNumber and description. The call order stays as it is: the result is captured, the buffers are trimmed, and only then does ThrowIfError run. The comment explicitly documents that ordering, so I shouldn't reorder anything while I'm in there.

An alternative would be to factor the duplicated GetQueueStatus and GetModemStatus calls into shared helpers, since GetRxQueueSize is documented as the same query as BytesInRxQueue. That would turn a pure rename into a structural change. It would also make it harder to confirm at a glance that nothing changed, so I'm keeping this to local names only. Consolidation can be a separate decision.

Every renamed identifier is a method-local variable, so no public signature, parameter name or return type changes. Callers and the native declarations shouldn't need edits. The only requirement is to update each use inside the same method, including the ref arguments and the final return or constructor call. Otherwise the file won't compile, which is also the main way a mistake here would show up.

For tests, the useful thing to pin down is the CBus mask encoding, since it is the only non-trivial arithmetic touched. Direction 0b0101 with value 0b0001 should produce a mask of 0x51. Direction 0x1F with value 0x23 should be truncated to nibbles 0xF and 0x3. The mode argument should stay CbusBitBang. If the native layer can be substituted, a test could also check that the queue and modem values pass straight through unchanged. It could also check that a failing GetDeviceInfo status still throws after the strings are trimmed.